The form code does not compile: it reaches `Now()` and other form-wide members through `this`, which the compiler rejects for static members. Startup logging also fails when the .NET Framework setup registry key is missing, because reading its subkeys throws. The form should build cleanly and, on machines without that key, start up and log an empty version list.

The progress, splash-close and startup debug writes all build their log file name with `this.Now()`. `Now()` is probably a static member of `Form1`, and C# forbids reaching a static member through an instance, so each call fails to compile. Partial-class files sharing this form have the same problem with `GetThisForm`, `rowsmap`, `mainGrid2`, `myproperties`, `CommonOddsCol` and `drifted_ticks_ValueChanged`. I will qualify each of these through `Form1` rather than make them instance members again, because other code probably relies on reaching them without a form instance. While I am in these files I will also drop `using` directives that are no longer needed.

In the startup block, `Registry.LocalMachine.OpenSubKey` returns null when the NDP key does not exist, and the following `GetSubKeyNames()` call then throws. There is already an `if (subKeyNames != null)` guard, but as things stand it can never see a null. Using a null-conditional call on `registryKey` lets that guard do its job. With a missing key, the log line is just "Version: " and startup carries on to the performance-counter check. A test should simulate the missing key and check that the debug file for that week gets that bare line with no exception. With the key present, the subkey names should still be listed, each followed by " | ".